Two problems show up in the SQL this class generates. First, when a query has Percent or WithTies set but no positive Top value, the output still gets "PERCENT " or "WITH TIES " with no TOP in front of it, which is invalid SQL. Second, child-table queries against SQL Server (SqlClient) fail because the parent join conditions use "?" placeholders, which SqlClient does not accept. Both modifiers should appear only when TOP is emitted. On SqlClient, join-field placeholders should use named parameters so these queries run.

In the SELECT builder, the TOP clause is written only when Top > 0, but the Percent and WithTies checks stand on their own. A caller who sets Percent with Top left at zero gets "SELECT PERCENT …", which no server parses. The cleanest fix is to guard each modifier with the same Top > 0 test. I considered nesting both under the existing TOP branch, but the separate guards keep the structure close to what is there now and make the dependency explicit on each line.

In makeParamMap, each parent join field is appended as "field=?" and then added to paramMap, after the WHERE parameters, so positional binding lines up. SqlClient does not understand "?". It needs named parameters. When connect.ServerType is 1, which I take to be the SqlClient case as the updated summary comment says, I'll emit "=@P" followed by paramMap.Count. Reading Count before each AddField gives the name the index that the field is about to occupy. That keeps naming consistent with the map's order, including the offset left by WHERE parameters.

What still needs a look is whether the WHERE-clause mapping earlier in makeParamMap, and the code that creates the command parameters, already names SqlClient parameters "@P" plus the index. If not, the names won't line up. Tests should check three things: Percent or WithTies without Top produces neither keyword, and both still appear with Top set; on SqlClient the join placeholders are numbered after the WHERE parameters; and other providers still get "?".